The testing switch that delays API requests always waits a fixed 10 seconds before each request is sent. That one length is too coarse for testing. Testers need to try different delays, for example short ones to check loading states and long ones to trigger slow-request warnings. The delay should be adjustable from the existing testing configuration rather than hardcoded. The same setting should apply in every place in ApiManager that honours the delay flag.

Right now every request coroutine in this part of ApiManager checks Testing.isDelayForApiOn and, when it is true, yields a WaitForSeconds of a literal 10f before SendWebRequest. The same literal appears in several other partial files of ApiManager, sometimes written as 10 and sometimes as 10f. So the delay length is baked in at each call site, and changing it means editing every one of them. That repetition is the real problem: there is a flag for whether to delay but nothing for how long.

I'll give the Testing class a value, Testing.apiDelay, next to the existing flag and read it at every site, including the four coroutines here. I won't pull the wait into a shared helper coroutine. That would change the structure of each method for little gain. A plain field keeps every method's shape the same: the flag check stays, and only the argument to WaitForSeconds changes. The delay still runs after the auth header is set and after CheckIfRequestTakesTooLong is started, so the slow-request path can still be tested the same way. Its default should probably stay 10 so behaviour doesn't shift for anyone who already has the flag on. A zero or negative value would effectively skip the wait, which is acceptable for a test setting.

The other partial files change alongside this one, since a single leftover literal would quietly ignore the setting. A test should turn the flag on, set a custom apiDelay, and check that the request is sent only after that delay and not after 10 seconds. With the flag off, the request should go out with no wait.